When the destination part of the import saves a comprobante, it resolves the table names for the transferred and withheld taxes (Aud_ImpuestosTraslados and Aud_ImpuestosRetenciones) but throws the results away. Every Save2 call then receives those logical names as literal strings instead of the resolved physical tables. The other tables, such as the comprobante header and detail and the payment complements, already use their resolved names. The tax rows should go to the tables that the lookup returns, like every other table, so that they land where the configuration says they belong.

In the "Segunda Parte - Destino" block, the code calls gMaestraDAl.GetHeaderTableName with "Aud_ImpuestosTraslados" and again with "Aud_ImpuestosRetenciones", but it never assigns the return values. The neighbouring lookups for gComprobanteSATENC, ComplementosPagosPagoSAT and the rest store their results in locals, and those locals go to Save2. The four Save2 calls in this method then pass the raw strings "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" as the tax table arguments. If GetHeaderTableName maps a logical name to a different physical table, the tax inserts probably aim at the wrong table, or at one that does not exist, while the rest of the comprobante goes to the right place.

The fix is to keep the two lookup results in locals and pass them into Save2, the same way the other tables are handled. I could instead hard-code the physical names or drop the dead lookups, but that would keep the tax tables as the only ones that skip resolution. The lookups already sit there, so they were clearly meant to be used. I will name the locals headerImpTrasladosTableName and headerImpRetencionesTableName. The similar method in the other class makes the same fix under the same names, so the two paths stay alike, and its comment changes from "discard their results" to "resolve the tax tables".

All four Save2 call sites in this method have to change: the main path and the three branch paths further down. If I miss one, that branch keeps the old behaviour, so I will search the file for any other literal use of the two names. The argument order stays as it is: traslados first, then retenciones, then the comprobante header and detail names. One edge case needs a look. If GetHeaderTableName returns null or an empty string for an unmapped name, Save2 now gets that value instead of the literal string. I should check how the lookup behaves when a name is missing, and whether the literal was quietly working as a fallback.

A test should set up a table mapping where the two tax tables resolve to names that differ from their logical names. It should then run each branch that reaches Save2 and check that the tax rows are written to the resolved tables. It should also check the mapping where each name resolves to itself, so that nothing changes when the names are the same.